The initialization code in PickAnimationBase casts every component it looks up, for example wrapping GetComponent<CanvasGroup>() in (CanvasGroup) and GetComponent<Image>() or GetComponent<Text>() in (Image) or (Text). The generic call already returns that type, so each cast is noise that makes the lookups harder to read and hides the path strings. I want these lookups written plainly, the same way the surrounding project code is being tidied, with no change in behaviour.

In the setup method, m_pAlpha gets the down_Panel CanvasGroup. For each of the four pPickData entries, the method fetches two Images (up_up_left and up_up_rigth) and four Texts (bawang, chongguan, up_up_left_text, up_up_right_text) under "down_Panel/" plus the index. Every one of these goes through GetComponent<T>() and is then cast to that same T. Because the generic overload already returns T, the cast does nothing. It is not a downcast and not a conversion, so taking it out cannot change what gets assigned, including the null case where a component is missing. The same redundant-cast cleanup is going through other classes too, such as WaitView's GameObject casts and the (int) casts on getUChar(), so I am dropping the casts in this file as well to keep things consistent.

I am leaving the path strings alone. That includes the odd "up_up_rigth" spelling, which has to match the prefab's child name, so it can't be fixed here. The Find calls and the .gameObject hop stay as they are as well. Shortening those to transform.Find(...).GetComponent<T>() would be a separate refactor, and it isn't needed to remove the noise. Nothing else in the class needs to change. A test should check that after initialization, m_pAlpha and all six fields of each of the four pPickData entries point to the same components they did before. The simplest way is to load the prefab in a play-mode test and assert that none of these fields is null.